Saved player data from the server sometimes overwrites or skips the local profile incorrectly. Version strings like "1.0.10" and "1.0.9" compare wrongly. When the server sends no profile or no version, the local file still gets loaded. Syncing should respect real version order and handle missing data.

Right now the sync code reads the stored "PlayerDataVersion" from PlayerPrefs, defaulting to "1.0.1". It compares that against scPlayerData.localVersion with string.Compare, and saves the server profile to the XML path only when the result is greater than zero. That is a text comparison, so "1.0.10" sorts below "1.0.9" and a newer server profile can be ignored. I'll parse both sides with System.Version so the components compare as numbers. The server string can be null or empty, and new Version throws on that, so I check IsNullOrEmpty before parsing.

The else branch runs whenever the first condition fails, including when scPlayerData.playerData is null, and then loads the local XML with LoadPbFromXmlFile. I'll guard that branch so it only runs when playerData is non-null. I still need to look at what the remaining code expects when neither branch runs.

A stored or incoming version that is malformed rather than empty will still throw, so that also needs a look. Tests should cover "1.0.10" against "1.0.9", equal versions, an empty server version, and a null playerData.